In the project panel's section-header builder in MainWindow, the local holding the section's accessible name is called `gridName`, even though it is the UI Automation name for the header control and its TreeViewItem. The variable should be renamed to match what it holds, so readers aren't misled into looking for a grid.

Right now the header builder calls ProjectPanelAccessibility.SectionName with the row's section, the expanded state and the item count. It stores the result in `gridName` and passes it to AutomationProperties.SetName twice: once on the header control and once on the TreeViewItem that wraps it. The name sounds like a leftover from a grid-based layout. The panel here is built from TreeViewItems, so the word "grid" points readers toward a data grid that this code does not use.

I'm renaming the local to `accessibleName`, which says exactly what the string is for. This is a pure rename. The call, its arguments, the tooltip and help-text handling for StatusDescription, and both SetName targets all stay as they are. Behaviour doesn't change, so no new test is needed. Any existing test that checks both elements get the same automation name should still pass. Other files in this change may carry similar renames, and I'll check those separately.